The method that requests a URI and checks the page for the expected answer string never closes the web response. Repeated checks can leak connections and exhaust the connection pool, which makes later requests hang or fail. The response should be released on every path.

Right now the code calls wr.GetResponse().GetResponseStream() inline, copies the stream into a MemoryStream, decodes it, and returns true if _sAnsw occurs case-insensitively. The WebResponse object itself is never kept, so nothing closes it. That holds on the early return true, on a normal fall-through to return false, and when the empty catch swallows an exception. Unclosed responses keep their underlying connections busy, and after a few calls new requests can probably block waiting for a free connection.

I'll keep the response in a local declared before the try, initialized to null, and close it in a finally. A finally runs on all three exits: the early return, the swallowed exception and the normal end. The null check covers GetResponse itself throwing. Closing the response also closes its stream, so stm needs no separate close. A using block would work too, but it would sit awkwardly around the existing try/catch. A test should call the check many times in a row against the same host and confirm that it keeps returning results rather than stalling.